The parameter class for paid energy (PAIDE/PAIDI) and the energy limit (LIMAE/LIMAI) has no read or write handlers. These settings cannot be read from the meter or written to it from the configurator. They should read and write as real numbers, like the other IEC parameters in this group.

Right now this class only does its own setup and the Dispose pattern. It has no ReadValue or WriteValue, so the configuration engine has nothing to call for PAIDE, PAIDI, LIMAE and LIMAI. Nearby classes are getting the same pair of handlers built on the shared IecParamTools helpers. These four parameters are single real values with no index, so I use ReadScalar with the command paramName + "()" in Double format, using value slot 0 and false for the final flag, which is what the plain ReadValue variants elsewhere pass. Writing uses WriteScalar with an empty address.

I don't compute the command with Cmd(paramName, paramIndex0) the way the generic double class does, because these parameters never carry an index. The per-tariff field splitting used for LIMPE/LIMPI doesn't apply either, since each of these returns one number. These handlers are instance methods, like the LIMPE/LIMPI ones, unlike the static ones in other classes. I still need to check that the configuration wiring actually binds to them. I also need System and System.Collections.Generic for IntPtr and Dictionary. A test should confirm that a reply to "PAIDE()" parses as a double into value 0, that a bad reply sets the error flag, and that a write sends PAIDE with an empty address.